The data tests cover the loader's per-table step only for monster, player level, level constraint and monster type tables, so hero star data can silently break. Also, when new entity types come into the build but their table is missing from the CSV bundle, nothing catches it until the loader fails at runtime. I want the hero star table checked through the same loading path with a known lookup, and a test that fails, naming the types, whenever an entity type the loader goes through has no table in the bundle. That way someone reruns tools/make-tables before shipping.

The existing test runs GameExcelManagerLoader.initialExcelManager over a fixed array of entity types, reading from "Assets/GameData/CSVData/", and then spot-checks values: monster data, player levels 1 through 5, the Arena level requirement, and the monster type base life of 500. Hero star data is not in that array. I'll add HeroStarExcelEntity to it and assert that HeroStarExcelManager.Instance.getStarEntity(2, 3) returns the entity with ID 23. That pins both the loading and the star lookup. The ID 23 probably reflects how the table keys hero and star, but the check only depends on the value itself.

The larger gap is that the loader meets every entity type in the build, and it fails when a type has no table. Adding types one by one to a hand-kept list would never catch a newly added entity file. So the second test reflects over the assembly that holds DataWithID<int>. It collects concrete classes deriving from DataWithID<int> or DataWithID<string> whose full name contains "Entity", and skips names starting with "SO_". Those look like a different kind of data, probably ScriptableObject-backed, and likely not loaded from CSV, though that still needs a look. For each remaining type it asks DorvimexAssetBundleReader.LoadAsset<TextAsset> for the type's name under the "Assets/GameData/CSVData/{0}.bytes" pattern in "CSVData.unity3d". It collects the names that return null and asserts the list is empty, so the failure message names the offending types.

The filter is a heuristic. It should match how the loader itself picks types, and I'll check that against UnityExcelManagerLoader. This needs System.Linq and UnityEngine imports. Other files now use entities like PaymentExcelEntity and MilkGiftNameExcelEntity, and those tables must be in the bundle, which is exactly what this test should catch.